When KML is exported, a channel or area name gets escaped only if it contains an ampersand. A name like Downtown "Fire" <HQ> goes out with raw quotes and angle brackets, which breaks the KML. Names with any of these special characters should be escaped correctly so the exported file stays valid.

The escaping block for newArea and newName already replaces &, <, > and " with their entities, in the right order: & goes first so the later entities aren't escaped twice. But the whole block is guarded by IndexOf('&'), so the replacements only run when an ampersand is present. A name with quotes or angle brackets and no ampersand skips escaping entirely and goes into the XML raw. The cause is the guard, not the replacements. I'll widen both guards to IndexOfAny over the same four characters, which leaves the replacement order alone. I could drop the guard altogether, since Replace is harmless when nothing matches. I'd rather keep the existing shape and just make the check match what the block handles.

The KML export test should set a group NameTag to Downtown "Fire" <HQ>. It should then assert the output contains Downtown &quot;Fire&quot; &lt;HQ&gt; on Chicago Area. That covers the case with no ampersand, and it shows each entity appears once and is not escaped again.